The gachapon display script reaches the same objects through roundabout paths. It calls `.gameObject` on something that is probably already a GameObject, and it repeats `GetComponent<Image>()` five times in one line to rebuild a colour. This makes the code hard to read and does needless lookups every frame. I want it simplified, and the visible behaviour must stay the same.

Inside the update check, the script shows `mGachapon` only when the options, test-play and social-media panels are all inactive. When the player has enough coins and the button is not yet interactable, it makes the button interactable and divides the panel image's alpha by `mAlpha`. The comment says the interactable checks keep the scale-up and scale-down paired. The colour line fetches the Image component once per channel, and the show and hide branches go through `mGachapon.gameObject`. I need to confirm that `mGachapon` is declared as a GameObject and `mGachaponPanelImage` as an Image. If so, both indirections are redundant, because `GetComponent<Image>()` on an Image returns that same Image. I will call `SetActive` directly and read and write `.color` on the field. I am keeping the `GetComponent<Button>()` calls and the interactable gating as they are.

This is the same kind of cleanup happening across the other scripts, so it should change no behaviour. I still need to check that the fields' serialized types match what is wired in the inspector, because a wrong type there would break the scene references. A test should toggle coins above and below `mGachaponCost` and confirm that the alpha returns to its starting value. It should also confirm the gachapon hides whenever any of the three panels is open.